The WSEL boundary-condition reader and writer refer to IODiagnostic by its bare name. That name is probably ambiguous or no longer resolves once EVRALIX.Common types are involved. The build should compile cleanly with each reference pointing unambiguously at the common diagnostic type.

Right now ReadFromFile and WriteToFile in the WSEL data series code both take an IODiagnostic parameter, written unqualified. In related code, bare JSON helper calls such as JSON.ToInt and JSON.ToFlt are being rewritten as EVRALIX.Common.FileFormats.JSON. That suggests short names from EVRALIX.Common are colliding with, or failing to resolve against, something else in scope. The likeliest cause is another type with the same name, or a namespace that no longer brings it in. I'll fully qualify the parameter type as EVRALIX.Common.IODiagnostic in both signatures. That matches the approach taken elsewhere.

I could add a using alias or change the file's using directives instead. But full qualification keeps this consistent with the other files and can't shift how other names in the file resolve. Behaviour doesn't change: nser handling, the early return for an empty list, and the null-list path all stay as they are. Callers should probably already be passing that type, but that still needs checking. A compile plus an existing read/write round-trip test is enough to confirm nothing moved.